The DataPoint constructor names its last parameter isSmallPoint even though it sets the point's invisibility, which misleads callers. The auto-increment step for new data points is also a bare literal. Both should read clearly so the graph code is easier to maintain.

The four-argument DataPoint constructor takes a bool called isSmallPoint and stores it in m_isInvisible. The field and the default constructor both speak of invisibility, so the parameter name is probably left over from an earlier idea. I'm renaming it to isInvisible so the signature says what the flag does. The rename only affects C# callers that pass the argument by name. Those probably don't exist, but a quick search should confirm it.

In the auto-increment add method, m_autoIncrementPosition grows by a hard-coded 1.0f before AddDataPoint is called. The comment explains that this offset makes the first point land at 1 rather than 0. I'll move the value into a named constant, AUTO_INCREMENT_OFFSET, declared at class level with the value 1.0f, so the step stays the same. Any test should check that the first auto-incremented point still sits at X = 1 and each later point one step further on. It should also check that passing true for the invisibility flag still marks the point invisible.